The welcome-letter PDF test has to copy the bundled wkhtmltopdf launcher into the test runner's program folder and mark it executable before it can run. That setup belongs outside the test. The test should only prepare customer data and check that the PDF carries the customer's name and address, with the tool already findable when it runs.

The test starts by building the path Application.StartupPath\ThirdParty\wkhtmltopdf\wkhtmltopdf.exe, because GenaratePDF launches the tool from the program folder. Under the test runner that folder is the runner's, so when the file is missing the test creates the directory, copies the launcher from AppDomain.CurrentDomain.BaseDirectory and runs chmod +x on it. This writes into a folder the test does not own. It also shells out to chmod, which is probably absent on Windows, and it would have to be repeated in any other test that produces PDFs. I am taking this block out so the test begins directly with its DataSet.

The same guarantee still has to exist somewhere. Either the code that locates the tool gains a fallback to the base directory, or the test project's build or a shared fixture puts an executable launcher in place. I still need to check which of these the other files provide. Otherwise the test fails, because the tool is not found rather than because of anything about the letter. The test should keep pinning down that the output is a PDF and that it contains the customer's name and address lines.